On the estimate details page, each of the four spare dropdowns is tied to its group of stored choices by a bare number. The page uses 41 to 44 once to filter the choices it shows and again to open the editing dialog. The same problem runs through the asset, supplier and job pages, each with its own range. Nothing names these numbers, so a typo can quietly show one field's choices under another. The IDs should be named in one shared place, with the stored values unchanged, so existing data still loads.

Today the estimate details page ties each spare dropdown to its choices by a raw integer ParentID. Dropdown one uses 41, two uses 42, three uses 43 and four uses 44. Each number appears twice. It appears when the page filters _spareDropDownValues into SpareDropdownListItems1 to 4, which then fill the TSpareDropdownListItems collections. It appears again when editSpare1Item to editSpare4Item call SpareDDDialogs.openDialog. The two uses must agree. If they do not, the dialog edits one group while the dropdown shows another. The only thing linking them now is a comment that says 41 is the same ParentID setDropDowns filters on.

The root problem is that these IDs are a registry shared across the whole app, yet each page keeps its own private copy of it. The asset page uses 29 to 32, the supplier page 17 to 20, and the job page starts at 1. No single place lists which ranges are taken or what they mean. A stray edit could point an estimate dropdown at another page's choices, and nothing would flag it. I want the IDs named once, in CustomFieldTypes.SpareDropDownValuesEnum, with members such as OrderSpare1 to OrderSpare4 for this page. Every use site then refers to the member and casts it with (int) where it compares against ParentID or passes it to openDialog.

One option is a private const int per page. That would fix the repetition inside this file, but the numbers would still be spread across pages, with no shared view of which values are in use. A shared enum collects every page's range together, so an overlap is easy to spot. I am leaving openDialog's int parameter and the int ParentID comparison as they are and casting at the call site. Changing those signatures would pull in code and stored data beyond this cleanup, and the cast is cheap.

The main edge case is data compatibility. ParentID values are probably already saved against existing records. OrderSpare1 to OrderSpare4 must therefore equal exactly 41, 42, 43 and 44, and the members used by the asset, supplier and job pages must match their old literals too. An off-by-one in the enum would compile cleanly and silently empty a dropdown. The existing null guard on _spareDropDownValues stays, so a first load still leaves the collections unset. The member names say "Order" on an estimates page. I should confirm that 41 to 44 really belong to that group and are not shared with another page, and make sure nothing else is filtering on those numbers.

Other work comes with this. The asset, supplier and job pages get the same treatment with their own members, and any other page that still passes a bare ParentID to openDialog or filters on one should be looked for. The comment inside editSpare1Item still quotes 41, and the asset page comment quotes 29 to 32. These can stay as helpful notes, but they need checking so they do not drift from the enum.

A test should fix the numbers: assert that each enum member casts to the integer it replaced, 41 to 44 here and the matching ranges for the other pages. It should also assert that no two members share a value. A page-level test could feed in values with mixed ParentIDs and check that each SpareDropdownList ends up with only its own group.